The invoice lookups for administrators and invoice issuers pass their filter columns and values by position. That leaves them open to binding the wrong value to the wrong column while the shared services and models are being reworked. Every call should say plainly which column each value filters, and the role-based results must stay exactly as they are.

The role-based invoice lookup calls GetAllMatchingInvoices with bare positional pairs: "SALER_ID" and sellerId for an administrator, then "SALER_ID", sellerId, "USER_ID", userId for an issuer. The project is in a broader rework, with types such as ProductItem and PrintLineItem being replaced, so the helper's parameter list probably moves too. If its parameters are reordered, or optional ones are added, a positional call can still compile while quietly pairing a value with the wrong column. I name each argument (col1, val1, col2, val2) so the binding is explicit and a mismatch fails at compile time. I prefer this to adding a dedicated overload for each role, because the helper already takes generic column and value pairs.

The behaviour has to stay the same. An administrator with a blank sellerId still gets no seller filter and sees every seller's invoices. An issuer is still filtered by USER_ID, and by SALER_ID only when a seller is given. Any other role, or an issuer without a userId, still gets an empty list. The helper's real parameter names still need a check against col1, val1, col2 and val2. Tests should pin down all three role paths, including the blank-seller administrator case.